Clicking the Test button for the database log connection settings only handles the success case. If the server, login, password or database name is wrong, the connection attempt throws and the failure escapes the handler. The user should instead get a clear message saying the connection settings are wrong, with the underlying error text.

Right now btnTest_Click picks the password, falling back to Data.DbLogPassword when the field is empty. It builds the connection string through MSSqlConnectionProvider.GetConnectionString, strips the "XpoProvider=MSSqlServer;" part, opens a SqlConnection, and shows "Ustawienia połączenia są poprawne." only if Open returns. Nothing catches anything. A bad data source, login failure, unreachable server or malformed connection string raises an exception straight out of the click handler. What happens then depends on the app's global handling, which I'd still need to check. In any case the user gets no message tied to the test itself.

I'll wrap the whole body, including building the string and constructing the SqlConnection, in a try/catch on Exception. Constructing with a malformed string can also throw, so the catch has to cover more than Open. In the catch I'll call MessageBoxController.ShowException with a Polish hint to check the connection settings plus ex.Message. The success path stays unchanged, and the using block still disposes the connection. A test should check that invalid settings lead to the exception message and no crash, and that valid settings still show the success text.